When a component Excel file has no "Group" worksheet, the group lookups log an error but then carry on and fail on the missing table instead of giving a usable answer. They should log and then return their default result, with an empty string for the group names. Separately, the component-matching loop stops at the first exact key match and never looks at the remaining entries, such as the combined '#' keys, so those are missed.

Both the group-number lookup and GetGroupNames call ExcelReader(filaPath, "Group") and log when the table comes back null. Nothing stops them after that, so the next line reads table.ColumnCount, or compares GroupNumber against it, on a null reference. The fix I want is to return straight after the log: the group-number lookup returns groupNumber as it stands at that point, and GetGroupNames returns its still-empty groupNames. I am not wrapping the whole method in try/catch, because an early return keeps the existing logging and makes the result predictable. The comment on GetGroupNames also needs updating: a missing Group sheet now gives an empty string, while the other error logs still do not stop the lookup.

In the matching loop, an exact hit on item.Key sets hasAllobjs to true and then breaks. That break skips every later item, including keys that contain '#' and the looked-up text, which the else-if branch would handle. I am dropping the break so the whole dictionary is walked. hasAllobjs stays true once it is set, because nothing in the visible branches resets it. The callers of this loop still need a look to confirm that finishing the walk does not do extra work they do not expect.

Tests should cover two things. A file without a Group sheet should give the default group number and an empty name string, without throwing. A dictionary holding both an exact key and a later '#' key that contains the text should reach both.